The combat state parsing code is cluttered with casts that do nothing. Fields like level, status, xp, row, col, the ship id and the item order are read with AsInt and then cast to int again. This noise makes the JSON-to-model mapping harder to read and review, and it hides which conversions actually matter. The goal is to tidy these reads so they state plainly what they do, with no change in behaviour.

When CombatState parses the PvP matchup list, each fleet ship and each part, it takes values from the JSON nodes with AsInt and then wraps them in an explicit (int) cast. AsInt already returns an int, so those casts are identity conversions and change nothing: pvpMatchup.level and status, the ShipCombat xp, level, row and col, the local shipId that is checked against configShip, and the part's ItemOrder. The reads that really convert something stay as they are. id keeps AsLong, and profile, itemType and itemRarity already read AsInt without a cast. The string cast on "Name" also stays, because it does real work and is not redundant.

I am only removing the no-op casts, not rewriting the parsing, because the aim is readability with identical results. No edge cases change. Missing keys and unknown ShipIds behave exactly as before, and an unknown ShipId still leaves ship, shipclass and skin unset. The same kind of cleanup goes into Level and HangarTutorialController in the same pass, so the codebase reads consistently. A test only needs to confirm that the parsed PvP and fleet data match before and after. That means the same level, status, xp, row, col, ship lookup and part order for a sample payload.